Importing an OPML file ignores the location I give it and always reads a fixed local path instead. Feeds inside folder outlines also get imported several times over. The import should read the file I point it at and list each feed exactly once.

Right before the XmlTextReader is built, the loading code overwrites Url with a hard-coded "file://c:/temp/export.opml". That looks like a debugging leftover, so every caller's URL is thrown away. I drop that assignment and leave the reader and resolver setup as they are.

In parseOutlineItems, each "outline" node's attributes are walked with a switch. The default branch recurses into the node's children for every attribute that isn't the feed-URL case. A folder outline carrying several attributes is therefore descended into once per attribute, and its feeds are added repeatedly. A feed outline also triggers recursion for each attribute that comes before the one that matches.

Keeping the recursion inside the switch would not fix this, because the real problem is doing it per attribute. Instead I reset found at the start of each outline, break out of the attribute loop on a match, and recurse exactly once afterwards, only if no feed attribute was seen. Clearing found inside the match branch is then unnecessary. I should still confirm whether found is local to parseOutlineItems or shared, since the recursive call could otherwise leave it set for the next sibling; resetting it per outline covers sibling nodes either way.

A test should import nested OPML in which a folder has several attributes, and check that each feed appears once. It should also check that the supplied Url is the file actually read.